When the reward popup spawns its coin in the UI pool, the bonus amount it carries never reaches the player's coin balance, and spawned coins stay in play. The bonus should be credited to Master's coins when the coin appears, with no coin left behind.

Today the Bonus_1 test registers a plain Transform as the popup's Coin prefab. After SpamujMonetke it only checks that LewelSpawn.instance.KasaDoPrzekaz holds 120 and that one "Coin" object exists. Nothing ever moves that amount into Master.instance.Coins, so the reward is shown but never paid. I want a small component on the coin prefab that handles OnSpawned. It adds KasaDoPrzekaz to Master's Coins and then despawns itself from the "UI" pool right away. That keeps Bonus_1 unchanged and puts the crediting where the coin actually comes into being, rather than in Bonus_1's timing logic.

The test's prefab becomes a MonetkaUI and the test pins down three things. The first spawn brings M.Coins to 120. After Koniec and a second Bonus1Ff(7), spawning again brings the total to 127, which shows the amounts add up and do not overwrite. At the end, Ile("Coin") is 0, showing that every spawned coin is despawned. The pool's despawn probably needs a look to confirm it removes the object from what Ile counts.